The build-mode end-to-end test does not cover three behaviours players rely on. Changing a switch's hold time with ] should update the switch already standing in the world, not only the HUD text. An arrow-key nudge made while dragging a part should stick until the mouse actually moves, rather than being overwritten by the drag on the next frame. Scroll zoom should not depend on frame rate: one notch out at a high frame rate should exactly undo one notch in at a lower one. Each of these needs an assertion so a regression is caught.

Today the test presses ] and checks only that the HUD reads "Switch: Hold 3s". That proves the setting changed in the UI, but not that the placed LogicSwitch picked it up. So I want to reach the live object through Controller.Assembler.ObjectForId(Controller.Plan.IdAt(0)) and check that its hold is 3 seconds. The hold lives in the private field _holdSeconds. Since only this test file changes, I read it by reflection rather than adding a public accessor to the component. IdAt(0) is probably the switch, because it is the only part placed at that point; that is worth confirming.

For the drag, the current sequence points, presses the mouse, moves, waits, releases, and expects (39, 1, 21). I add a "press right" after the move while the mouse is still held and the pointer is still, then a short wait before release. The expected cell becomes (40, 1, 21), one step along x. That pins the rule that the drag does not re-snap to the cursor while the cursor stays put. It does not cover how the nudge behaves once the mouse moves again; that could be a later check.

For zoom, the existing step scrolls in one notch and waits two frames through Play, probably at the default frame time. I then issue "scroll -1" through Terminal.Run and drive two frames by hand with PlayerLoop.Frame(1f / 240f), so the frame rate differs from the zoom-in. The camera-to-focus distance should then match the distance before the zoom-in, to three decimals. That only holds if a notch is a fixed step and not scaled by delta time, and if it settles within two frames. If the zoom is smoothed, this test will expose it.